After a Walk, the results are missing several numbers a refinement report needs. Restraints appear only as a count and a weight. There is no way to see each restraint's residual and its share of the sum of squares, or what χ² the pattern gives without them. There is no measure of serial correlation in the residuals, which tells whether the esds are too small. The areas under the background and under the peaks are missing, and so is the mass attenuation coefficient. These should appear in the results, with tests that check them against hand calculations.

Today, after '0', BuildResults reports Chi2, Rp and r2 along with the restraint count and weight. It gives nothing per restraint, nothing about residual correlation, and no areas. The '0' step currently calls plain Evaluate(). The background and per-phase curves that areas need probably come only from Evaluate(true), so '0' has to switch to that. Each restraint needs its own entry, with the target, sigma, value, label, and probably the text of its expression. RestraintModel therefore gains a Form, filled by the InscriptionReader from the first parameter.

For restraints, I keep one entry per restraint with Contribution = ((value − target)/sigma)². RestraintSum is the sum of these. Chi2Pattern is (ssr − RestraintSum) divided by max(points − fitted, 1), the same denominator Chi2 uses. The alternative is a second evaluation with the restraints switched off, but that would change the model state. Subtracting the sum is exact and cheap. When there are no restraints, I leave these fields alone. The test writes one labelled restraint and one unlabelled one. It pins down that the default label is "restraint_" plus the line number, so "restraint_15" for the second restraint in that inscription. It checks each Contribution against the formula to 9 digits, requires the sum to be clearly nonzero (above 1, using a tight sigma of 0.0001), and checks Chi2 − RestraintSum/(TotalPoints − 3) == Chi2Pattern. The fit has three free values: a, @850 and @800.

For serial correlation, I reuse the existing SerialCorrelationEsdFactor.FromSegments rather than recomputing Durbin-Watson inline. It returns Durbin-Watson, the AR(1) ρ, the factor and the point count. It only makes sense when the experimental has data, so I guard on HasData. The test rebuilds the weighted residuals from the chart data, using sigma = sqrt(max(y, 1)) so that zero counts do not divide by zero. It computes Σ(eᵢ − eᵢ₋₁)²/Σe² and requires agreement to 9 digits. It also checks that SerialPoints equals the residual count and that SerialFactor equals sqrt((1+ρ)/(1−ρ)).

For areas, BackgroundArea integrates yb. CrystallineArea integrates yc − yb, and each phase gets PeaksArea from its own curve. All three get NaN esds, since no uncertainty is propagated. With a single phase, the crystalline area must match that phase's peaks area. The background should come out near 1000 × 60, which is probably the fixture's flat level times its 2θ span; a 1% window allows for integration error. The mass attenuation coefficient is computed only when it is finite, from the cell and the main wavelength.

That test checks that silicon's μ/ρ at Cu Kα1 falls between 60 and 66 cm²/g. It also checks that with one phase, the experimental's theoretical mass attenuation equals the phase value to 9 digits. The mixing across phases probably weights by mass, which still needs a look once more phases are involved.